When saving a training-level record in this dialog, a failed insert or update is not reported back. The save seems to succeed, so the caller goes on as if the record were stored. Also, editing a record without changing its code can wrongly trigger the duplicate-key check if the code box has stray spaces. Saves should report failure correctly, and unchanged keys should never look like duplicates.

In the edit path, the duplicate-key lookup is skipped only when txtMa.Text exactly equals the loaded row's Ma_tddaotao and cboNganh's value equals Ma_capgd. Leading or trailing whitespace in the text box makes that comparison fail, so checkExists runs against Common.TD_DAOTAO for the same key and probably finds the row itself. The saved code is probably trimmed elsewhere, so the fix is to compare the trimmed text. Trimming the stored value is a wider change than I need here. The branch with the unchanged key is the edge case a test should cover, with spaces around an otherwise identical code.

The insert branch only does its follow-up work, ending in LoadData, when the insert succeeds. There is no else, so a failed insert falls through. In the update branch, the return value of TD_DAOTAOProvider.Update is ignored entirely, so history logging and the rest run even on failure. In both failure cases I reset Cursor.Current to Cursors.Default and return false, which matches how the method already reports failure. Tests should assert false, and no history entry, when the provider's insert or update fails.